When two gamepads press Start in the same frame during a game, the pause flag ends up wrong. The game goes into the pause menu, but isPaused can read false, and after resuming the flag can stay inverted. This should be fixed so that pausing always leaves the game marked as paused, and resuming or leaving the pause menu always leaves it unpaused, however many pads press Start at once.

Right now every pause and unpause path flips isPaused with a toggle. This works only if each transition runs exactly once. The input loop goes over each controller index i and checks Start against oldGamePadState[i]. So when two pads press Start on the same frame, the in-game pause path runs twice. gameState ends at 6, but isPaused has been flipped twice and reads false. The resume paths that set gameState back to 1, and the paths that reset curItem, menuRotation and angleToRotateTo, inherit the inversion from then on. The existing comment even says the toggle relies on each path toggling exactly once. That is the bug.

I could debounce the loop so only the first pad's Start counts per frame. But the simpler fix is to make each path assign the state it means. Entering pause (gameState 6, stopAllVibrations) sets true. Every resume or menu-reset path sets false. Then running a path again is harmless. The comment needs updating to match. A test should start arcade mode, have two pads hold Start together, and assert the state is the in-game menu with isPaused true. It should then press Start on one pad and assert gameplay resumes with isPaused false.